After the elder's first conversation ends, the first-level guide that teaches running ("B06") needs to work from start to finish. The run hint and its prompt should open. Holding the movement pad right should run the character right and close both panels. Without this, new players are never taught to move.

The guide test currently leaves the elder's conversation and goes straight to LeaveTheFirstLevel. Nothing checks that the run guide step appears or that it can be finished. The step I want covered: once the conversation scene is gone, UIManager._instance reports FightGuidePanel open within a bounded wait. Pressing "Move" with a rightward vector through Hands moves the character right. That movement should close FightGuidePanel and leave GuidePromptPanel closed too. I still need to check where the guide logic lives and how it finds the movement. Probably it listens for the movement input or for character velocity, and it closes the hint and the prompt together.

To pin this down, the test waits for the panel to open, presses Move with Vector3(30, 0, 0), and waits for FightGuidePanel to close. It then asserts the prompt panel is not open. It releases Move before leaving the level, so the held input does not leak into later steps. The release has to come after the assertions, because the pad is held right for the whole check.